The service's RPC controllers no longer line up with the shared Core enums. The code that turns exceptions into replies, and several controllers, still use old `ResponseResult`, `ServiceError` and `OperationalState` member names that the Core model no longer defines under those names. As a result the service project probably does not build against the current Core library. Clients also need consistent result and error codes across every controller.

Please bring the exception-to-response mapping and the other affected controllers onto the current enum vocabulary. Each kind of failure should keep the meaning it reports today.

The exception handler in this controller base catches failures and builds a reply. It creates an instance of the method's return type with `Activator.CreateInstance`, casts it to `MethodResponse`, and sets `Message` and `Result`. When the reply is a `ServiceMethodResponse`, it also sets `ServiceError`. Each branch uses names the Core enums apparently no longer have. `ResponseResult` is set to `InvalidArguments`, `UserError_GetMode_InvalidUrlToCheck` or `Failed`. `ServiceError` is set to `InvalidArguments`, `Backend`, `NotInitialized` or `Regular`. The neighbouring controllers have the same problem, with `OK`, `FAIL`, `Success` and `IsNull` on one side, and `OperationalState.Undefined`, `Connecting`, `Connected` and `Disconnected` on the other. The `OperationalState` enum now reads `TunnelIdle`, `TunnelConnecting`, `TunnelConnected` and `TunnelDisconnected`, and it gains an `Error` member that the firewall code already checks for. So the cause is drift between the Core model and the service, not a logic fault.

I am renaming to the existing members rather than adding aliases to the enums. Aliases would keep two spellings of every code alive, and clients comparing numeric or string values would still see the old names. The mapping itself stays as it is, member for member. The invalid-argument branch becomes `ResponseResult.Invalid` with `ServiceError.BadRequest`. Both URI-related branches use `ResponseResult.InvalidUri` with `BadRequest`. The not-supported branch and the three catch-all branches become `ResponseResult.Error`. The catch-alls take `ServiceError.UnknownProblem`, and the not-supported branch keeps `NotSupported`. The backend branch keeps passing through `e.Result` and only changes its service error to `BackendApiException`. The not-initialized branch still copies from `MethodResponse.NotInitialized` and now marks `ServiceError.ServiceNotInitialized`.

Several things must not move. Messages stay exactly as built now: aggregated inner messages are still joined with CRLF, and single exceptions still use `e.Message`. Plain `MethodResponse` replies must still get no service error, because that guard is what keeps non-service replies lean. One oddity remains: the branch that aggregates validation messages reports `InvalidUri`, as it did with the old URL-check code. I am keeping that equivalence rather than changing behaviour during a rename. It probably deserves a look later.

Other places need the same treatment in the same step, or the build stays broken. `ControllerProvider` reports a null result as `InvalidResponse`. The VPN controller's initial state becomes `TunnelIdle`, and its stop path's `Undefined` case becomes `TunnelIdle`. Its default event mask becomes `TrafficChanged | StateChanged`, and its default format becomes `MessageFormat.JSON`. Its state queries return `Ok` or `Error`. `SdkSettingsController` returns `Ok`. The firewall controller's state checks move to the `Tunnel*` names. `PipeProvider` needs `global::`-qualified references, probably because a `Tunnel` name now resolves ambiguously inside that namespace. An unused helpers using can go.

Within this file I also need to check that every catch branch is covered, including the nested ones that handle aggregated and unwrapped inner exceptions. The nested ones should land on `Error` and `UnknownProblem`.

A test should pin the mapping table. It needs one case per exception kind, each asserting both `Result` and, for `ServiceMethodResponse` return types, `ServiceError`. It should include a plain `MethodResponse` return type to confirm no service error is set. It should confirm the CRLF-joined message for aggregates, and that a backend exception's own `Result` passes through unchanged.